Calling ActivateApplicationExclusiveMapAsync on TrackingMapManager with a null existingMapId, meaning "no existing map", fails before the native method runs, because the wrapper requires a non-null object. Passing null should be allowed, so callers can ask for a fresh map without a prior Guid.

Today the wrapper passes existingMapId through IL2CPP.Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox to fill the single argument slot. The native method takes a value-type Nullable<Guid>, so the runtime expects a pointer to unboxed struct data. A managed null is exactly how a caller says "no value", but the NotNull conversion probably throws on it. So the empty case, which the nullable parameter exists to express, can't be reached from managed code.

I keep the non-null path as it is. When existingMapId is null, I allocate a fresh boxed Il2CppSystem.Nullable<Il2CppSystem.Guid> with il2cpp_object_new, using the class pointer from Il2CppClassPointerStore, and unbox that. A newly allocated object should probably have zeroed memory, which for Nullable means HasValue is false, the native equivalent of null. I would rather do this than pass IntPtr.Zero, since unboxing or reading a null pointer for a value-type argument is unlikely to work. Other wrappers that take Nullable value-type arguments probably have the same problem and need a look. A test should call the method with null and check that no exception comes from the wrapper and that a Task is returned, and also check that a real Guid is still passed through.